The SSO controllers that turn the posted strEntity (or child-entity) JSON into data-class objects should build cleanly. Right now the JSON helper calls in the delete and save actions do not bind to the project's utility JSON class, so the project cannot be built. Parsing and the calls into the business layer should behave exactly as they did before.

In the delete and save actions, the controller checks that objdr is not empty. It then calls Json.ToObject<Data_Class.D_M_PTGSGXGLFWSSMX>(objdr.ToString()) and passes the result to the business layer. Inside a controller class, the bare name Json probably resolves to the inherited Json method, not to the utility JSON class. If so, Json.ToObject does not compile. The sibling controllers have the same problem with Json.ToObject on their entities and with Json.ToList on the child entities. The controllers also have a using for EvlaTro.Util.Log, and C# requires that namespace to contain at least one type. So a placeholder internal static class has to be added there, or that directive fails too.

I will qualify each call as Util.Json. From inside EvlaTro.SOA.SSO.Controllers, that resolves through the enclosing EvlaTro namespace. This is narrower than renaming the helper or adding an alias, and it leaves the call sites readable. I still need to search the remaining controllers for any other unqualified Json usage. There is no intended runtime change: the empty-objdr path still returns a parameter error. A test should check that the project builds, and that posting a valid strEntity to delete and to save still deserializes the entity and reaches the business layer.